Several places in the ability and action code build a temporary value and then immediately overwrite it or just return it. In the movement effect, a new empty path list is created only to be replaced at once by the result of GetPath. This adds noise and a wasted allocation. The code should assign results directly, with behaviour unchanged.

In this movement effect, the code creates a new List<PathNode> and then at once replaces it with the result of User.Movement.GetPath. The empty list is never used, so the allocation is wasted. It also wrongly suggests path starts non-null, when the null check right after it exists precisely because GetPath can return null. I'll declare path and initialize it straight from GetPath, keeping the same AllowMove lambda and arguments. The null branch that restores startingAP when APToMove is non-negative stays as it is.

The same pattern shows up elsewhere: attackPath in the attack action, plus locals that exist only to be returned from PathToAttack, the DamageInfo builder, the damage multiplier helper and the tracking-cam helper, and locals that exist only to be passed to the hearing preview's GetAffectedTiles call. I'll inline those too. Nothing here changes semantics. A test only needs to confirm that a null path still restores startingAP and that a valid path moves the unit as before.